In the cinematic controller, some local variables have throwaway names that hide what they hold, such as `cutid`, `cutt` and `aaa`. This makes the NPC idle-animation lookup and the look-at cleanup loop hard to follow. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

When an action's object name starts with "NPC_", the code parses the part after the underscore into an int called `cutid`. It fetches the NPC template into `cutt` and takes `anim_idle` from it. The name `cutid` suggests a cutscene id, but the value is an NPC type id passed to `getNpcTemplate`, so I rename it `npcTypeId` and the template `npcTemplate`. Further down, the look-at handling walks `phase.actions` with a loop variable `aaa`. It compares each entry against the current action `a` on `actionType` and `actionGameObjectName`, and marks any already-started match as finished. `aaa` reads almost like `a`, which invites mix-ups, so `otherAction` makes the contrast plain.

This is a rename only, and the conditions, assignments and order stay exactly as they are. The loop can still match `a` itself. I keep that as is, because changing it is outside this cleanup and would alter behaviour. The names are block-local, so nothing outside these scopes needs to change. A compile plus a replay of an existing cinematic with NPC actors and overlapping look-ats should confirm that idle animations and look-at cancellation behave the same.